The connection setup is harder to read than it should be. It quietly ignores whatever address the game asks for and connects to loopback, or to GAME_SERVER when that is set, with nothing in the code saying so. It also carries extra copies of host and port around. I want this clarified and simplified without changing where it connects.

Connect stores the callbacks, calls Disconnect, and sets host to 127.0.0.1. If the GAME_SERVER environment variable is non-empty, it splits the value at the last colon, probably to override host and port. It then creates the TcpClient and starts a background thread running Run. Before starting the thread it copies host and port into the locals h and p, which are noise in a method this short. The loopback assignment is the bigger trap: a reader would expect the address the game names to matter, and it never does. A short comment at that assignment is enough to explain it.

I will pass host and port straight into the lambda and keep c as a captured local. That keeps the client object tied to its own thread. One consequence is that the lambda now reads the fields when Run starts rather than when the thread is created. So I need to check whether Connect can be re-entered before a previous thread starts, because that thread could then see newer values. Nothing outside Connect can rely on the old locals, since h and p exist only inside it.

A test should pin down that with GAME_SERVER unset the client targets 127.0.0.1. With GAME_SERVER set to host:port, it should target exactly that host and port.